The freezer-saving code for picture elements and for page-based documents is two near-identical copies: the same naming, file copy, loading and null-on-failure handling. Any fix has to be made twice and the copies can drift. Save to the freezer should behave identically but exist once.

Today each SaveAsFreezer override builds its own destination in Einstellungen.FreezerPath, named from DateTime.Now as HHmmss followed by frzIndex and an extension. It copies the source stream into it, wraps the result in a new Bild, calls LoadContentAsync(true) and returns null on any exception. The two copies differ only in the source path and the extension. The picture one uses its own path and Finfo.Extension. The document one uses the cached page PNG under CachePfad and ".png". I move the body into a protected static helper on the shared base class that takes source path, extension and index. Each override then becomes a plain non-async call returning that Task. For the picture case I pass Path.GetExtension(path), which probably matches Finfo.Extension, though that is worth confirming for paths without an extension.

The comment about same-second saves with the same index overwriting each other moves onto the helper, since that behaviour is not changed here. The three thumbnail blocks that decode a cached PNG at PreviewDecodeHeight and freeze it are duplicated the same way, so they go into one helper too. A test should check that a freezer save still writes the file with the source's extension, returns a loaded Bild, and yields null when the source file is missing.